The store's last-refresh time is computed wrongly. Instead of returning the wall-clock time of the most recent refresh slot, it returns the current time minus the slot's hour offset. This breaks refresh detection for stores with daily refresh times. It should return the actual slot time, today or yesterday as appropriate.

The method picks refreshTimeIndex as the slot before timeIndex, wrapping to the last slot when timeIndex is 0. The comment's example shows the intent: at 14:30 with slots at 6h, 12h and 18h, the 12h slot is used, and at 3:00 it wraps to 18h. But the return subtracts refreshTimes[refreshTimeIndex] from ServerTimeManager's current time. At 14:30 that gives 02:30, not 12:00. It is an offset from now, not a point in the day. The fix is to anchor on currentTime.Date and add the slot's TimeSpan.

The wrap case matters. When timeIndex is 0, the chosen slot is the last one, which belongs to yesterday, so I have to step back one day first. I'll reuse the currentTime already used to compute timeIndex rather than calling GetCurrentTime again, so a second read can't drift across a slot boundary or midnight. Tests should check 14:30 giving today at 12:00, and 3:00 giving yesterday at 18:00. They should also cover a time exactly on a slot boundary; how that resolves depends on how timeIndex is computed, which I still need to confirm.